Several composite parts of a Space Marine figure are supposed to bring their own sub-parts, and no test checks that they do. The tech cuirass should come with its tech front collar and the tech helmet with its tech grille. The las cannon needs its hand and sub hand. The Mk VII shin needs its shin image, and the medium cross shield needs its plank, relief and emblem. The Mk IV belly needs its item, and old hair on a bare head needs the old beard. If any of these links breaks, figures render with missing pieces and nothing fails. I want tests that pin each pairing down.

The Space Marine test class already builds figures through `IGenerateService.GetModel`, using the `Fixed` settings helper and the `Generate` shortcut. Its existing checks cover things like the model set and the images on the model picker. No test looks at the sub-parts that a chosen stuff pulls in from the stuff list. A cuirass, helmet, weapon, shin, shield, belly or hair can therefore lose its companion piece without anything going red. I mean to add one test per group of pairings and to assert on the concrete types in the generated list.

Some of these pairings only appear under random choices, and that shapes how the tests are written. The tech cuirass and tech helmet only show up when the armour is not pinned to one mark. So I set the model to Techmarine, after `CopyData` and `LoadStuffs`, and set `PowerArmor` to `PowerArmorEnum.Random`. I generate 200 figures and keep the ones that contain `CuirasTech` or `HelmetTech`. Old hair is handled the same way: I turn `Helmet` off and generate 60 figures, then keep those with `HairMkOld`. In each case I assert `NotEmpty` before `All`. Without that, a run that never picks the tech piece or the old hair would pass without checking anything. Filtering and then asserting on every match is better than forcing a single draw. It tests the real rule ("whenever this part appears, its partner appears") rather than one lucky sample. The sample sizes are a judgement call. They only need to be large enough that a figure with the part almost certainly turns up.

The deterministic cases are simpler. The las cannon goes in the left hand with the right hand set to `None`, and I assert both `LasCannonHandMk` and `LasCannonSubHandMk` are present. A default fixed figure with a medium shield on the right should contain `ShinImageSingleMkVII`. I am assuming the default armour is Mk VII, and that still needs a check against `Fixed`. The same figure should contain the medium-cross plank, relief and `StormShieldImageMedCrossMk`. Switching `PowerArmor` to `MkIV` should bring in `BellyItemMkIV`.

The file needs the Legs and Weapon implementation namespaces and the Models.Head namespace imported, so the new types resolve. The Velmerix pack gets a matching test. There, the Mk II shin picks its knee with a fifth argument to the selection call. That argument, as its description puts it, asks for no prototype data and keeps the shin's side. The test clones the shin flipped and expects a flipped `KneeMkII` in its output. That test lives in its own file with its own Legs using.

Together, the tests should pin down that each parent stuff always yields its named child, whichever way the parent was chosen. The Mk II knee test adds that a child inherits its parent's side. I keep the assertions to "contains" checks rather than exact counts. Other random parts of the figure vary from run to run, and exact counts would make the tests brittle.